Many small methods in the logic applier, and in several nearby applier and user-friendly-name helper classes, store their result in a local variable only to return it on the next line. In the applier that variable is called NotImplementedReturn, which wrongly suggests the method is unfinished when each one returns a real value. Readers stop to check whether something is missing, and the extra lines hide what each method actually does. The methods should read as what they are: one expression returning its result. Behaviour, results and side effects must stay exactly as they are now.

Almost every short private method in this applier has the same shape. It computes a value, assigns it to a local called NotImplementedReturn whose declared type matches the method's return type, and then returns that local. Examples are createInvoker, getUFNames, createLogicFunc, changeLogic, getDls, getAllFolders, createViewportApplier, and createLogic in the nested adapter. No method reads the local again, logs it or checks it. It is a pass-through, and its name tells readers the body is a placeholder, which is false. Each of these methods does real work.

The obvious alternative is to give the local a meaningful name, such as result or invoker. That would fix the misleading name but keep two lines where one is enough. The neighbouring classes have the same pattern under ordinary names like retval, a, c, ufn, va, da, ss and appdoc. There the name is harmless, yet the local still adds nothing. I would rather return the expression directly in all of them so the style is the same across the applier, the UFN impl and the UFN helpers. Renaming alone would leave the pointless indirection in place.

The rewrite must not change evaluation. Each expression is evaluated once, either way, at the same point in the method, so ordering does not change. For example, createInvoker still reads doc.getUfs() twice, for the privileges and for the enhanced names, in the same order. The document getter still calls updateRendering on varLclTmp before returning. I keep varLclTmp because it is reassigned and is not a pure pass-through. The same applies to locals that feed later statements, such as logic and doc in the viewport update path, and a in removeUFName: only the final returned local goes away.

The one subtle point is typing. Some locals were declared as an interface or base type while holding a more specific value: createLogicMM puts a new LogicMMImpl into an MMIntf local. Returning the expression directly relies on the same implicit conversion to the declared return type, so the compiler handles it identically. Where the local's type is the method's return type, removing it cannot select a different overload or conversion. I still need to build the whole project to confirm that no method depended on that declared type in some other way.

No callers change, because no signature changes. The comments on these methods describe guarantees that still hold, so they stay. These are that getLogicMM hands out a fresh LogicMMAdapter on each call, that getUFNames does not cache, and that createInvoker builds a new invoker per execution so earlier privilege or name changes are picked up. Other files with the same pattern probably get the same treatment. I will edit only methods whose return is a plain pass-through.

Since nothing should change behaviourally, the existing tests are the main check and should pass unchanged. If coverage is thin, I would pin down the documented properties around this code. Two calls to getLogicMM should give distinct adapters that both write back into the same applier document. getUFNames should reflect a schema change made between calls. An invoker created after a privilege change should see the new privileges. A scheduled rendering should move to in-progress exactly once when the document is handed out.